In GameplayUI, the code that hides rating stars reads a three-digit star code, but its local variables have unclear, misspelled names that say nothing about what each digit means. Separately, the skill-button placement code stores a skill position in a variable named after "skin". Both make the code harder to read and review. The names should describe what they hold, and behavior must stay exactly the same.

The star block reads ClientDataCache.LevelStarCountConst and splits it into hundreds, tens and units digits. A digit equal to 1 disables the matching RateStar entry and hides the matching textMiss object. The comment explains the digit scheme, but the locals intCheckStar, intCeckHours, intCheckTwo and intCheckThree fight it: "Ceck" is a typo, "Hours" means nothing here, and "Two"/"Three" only give positions. I will rename the whole value as a code and each digit after the star goal it probably stands for: level cleared, an HP goal and a kill goal. That mapping is my reading of the three stars. If it turns out wrong, neutral positional names would be the fallback. The arithmetic and the == 1 checks stay exactly as they are. I am not reworking the digit extraction, for example with modulo, because that would turn a rename into a logic change.

In the start-up handler, GetSkillPosition returns a SkillPosition, but the result is stored as skinPosition, which looks like a copy-paste slip. Renaming it to skillPosition touches only that local and its single comparison against SkillPosition.Left. All of these are method-local, so nothing outside the file needs updating. No test should change: the same star code should still hide the same stars, and the skill button should still move to leftGroupSkillPosition for Left.